Emptying a hero's blacklist only changes local storage. The server keeps the old entries, so on another device, or after the server copy is loaded again, the cleared entries come back. Clearing the list should reach the server just like any other edit to it.

The blacklist save method always writes `_BlackListData` locally. It calls `ServerDataManager.SaveBlackListData` only when `saveData.BlackList.Count > 0`, and the comment above that check says that, as a result, emptying the list stays local. `LoadBlackListFromServer` replaces the list whenever the data has a `blackListData` key and then saves it again. Because of the count check, a cleared list never overwrites the server's copy. A fresh device then loads the stale server copy and the deleted entries return. The fix is to drop the condition and always upload, empty list included, and to update both comments to match. I need to confirm that the server side accepts an empty list payload.

One consequence is that loading from the server now sends the list back even when it is empty. That echo should be harmless. A test should empty the list, wait for the upload, restart on a new data folder, and check that the blacklist is empty.